The ledger report functions need the direction words 借 (debit) and 贷 (credit) to pick a side, and the formula guide needs its catalog of categories and functions. A fresh database should already hold both. Today the formula tests insert these rows themselves, so they never show whether an install ships them. A new site could open an empty guide, or return wrong amounts for FS(...,借), while every test passes. The tests should depend on the shipped data, and they should check that both directions give the correct side.

Right now the ledger formula test deletes any gl_keyword rows for '借' and '贷' and then inserts its own ('debit','借') and ('credit','贷') before it calls ReportFormulaBP.Invoke. So the FS(...,贷) case proves the lookup works for rows the test wrote. It proves nothing about what a real database holds. The guide and site tests work the same way: they seed throwaway eap_reportformulatype and eap_reportformula rows under 9a000000/10a00000 ids and delete any earlier copies first. The Pages2 verify test inserts a TSTQM function for the same reason. So the suite would stay green if the shipped data were missing or differed from what the tests assume.

The fix in this file is to stop seeding gl_keyword and let the direction words come from whatever the database setup ships. I could move the seeding into a shared fixture, and the other tests suggest that pattern. I am not doing that, because it keeps the gap hidden. The point is to fail loudly if the words are absent. One thing still needs a look: the shipped rows must resolve '借' and '贷' the same way the test's own rows did. If they use different codes from 'debit' and 'credit', or carry extra words, the lookup in the formula code has to match them. I should check the shipped data before relying on it.

Checking only 贷 leaves half of the mapping untested, so I am adding FS("6602",,年,2,借). From the journal rows and the existing QM("6602") expectation of 5, 6602's only February activity is probably the 5 credited to account 9004. The debit side in February should therefore be 0, not 5 and not a signed net. That pins the point that 借 really selects the debit column, even for an account whose balance sits on the credit side. The existing FS("6601",,年,2,贷) of 20 is the matching check for the other word. The comment above the asserts should say both sides are read through the words shipped in gl_keyword.

The same idea applies next door. The guide test should read the shipped tree under "SYSTEM". It expects the roots 余额函数, 发生额函数, 现金流量函数 and 现金流量补充资料函数. It expects the balance leaves QC, QM, SQC and SQM. It expects FS's full formulaformat, fetched by its shipped id. The site setup stops inserting its own Ledger/QM catalog rows. The Pages2 verify test then uses the real QM instead of TSTQM. It also checks that an unclosed call like QM("1001",,年 comes back as the error text. Because the deleted blocks were the only catalog writes these tests did, dropping them also stops the tests from changing shared catalog rows that other tests read.

What the test should pin down: no gl_keyword setup in the test at all. The FS values are 20 for the credit side of 6601 and 0 for the debit side of 6602 in February. The other expectations stay as they are: QM 137 and 5, QC 130, FS 7, XJLL 42, and the empty string for the unknown XYZ.